The share panels decide which reward icons to show by comparing the share reward type against the bare numbers 202 and 401. These magic numbers are hard to read and can drift from the reward type definitions. The checks should use the named reward types, with the same visible behavior.

Today SharePanel checks shareData.ShareRewardType1 against 202 and 401 to pick which reminder icons to turn on. ShareRewardPanel does the same against 401. The reward types are already named elsewhere, in the MailRewardDataType enum under Script.UILogic.Shop, where Vigor and ResurrectionNum probably carry those values. Literal numbers hide what the branch means, and if the enum ever changes the panels would quietly disagree with it. I'll cast the enum members to int in the comparisons and add the Shop using to both files. That way I don't have to change ShareRewardType1's type or the config data it comes from.

This only holds if Vigor is 202 and ResurrectionNum is 401, so I need to confirm the enum values before relying on them. The fall-through behavior stays as it is. Other types still hide the reminder in SharePanel, and ShareRewardPanel still leaves its icons as they were. A test should check that types 202 and 401 select the same icons as before.